In the deal-amount calculation, the fallback that reads "debt.cmoDetails.originalDealAmount" from rvmap stores it in a local called value2. That name says nothing about what it holds, so the method is harder to read and maintain. Give it a descriptive name, with behaviour unchanged.

The method first works with a local named value and returns its toDoubleValue conversion. If it does not return on that path, it looks up "debt.cmoDetails.originalDealAmount" in rvmap, or takes null when the key is absent, and keeps the result in value2. A null there returns null; otherwise it returns toDoubleValue of it. The trailing "2" was only there to avoid clashing with value. It does not describe the content, and someone reading the fallback has to look back at the key string to know what it is.

I am renaming value2 to originalDealAmount to match the key. The lookup, the null check and the conversion stay exactly as they are, and no other code in the file needs to change. The new name does not clash with value, so the scopes are fine. Existing tests should keep passing: a missing key or null still gives null, and a present amount still comes back as its double value.